The SSH backup client has three problems. It connects to whatever host key an address presents, so device credentials can be sent to a machine that has taken over that address. It stops reading a command's output after a fixed wait even while the output is still arriving, so long configurations are cut short. It also treats any configuration line that ends like the prompt as the prompt. That can end the read early, and it drops such lines from the saved backup. Backups should be complete and go only to the device first seen.

When connecting, the client builds an SshClient and calls Connect without looking at the host key, so the device's key is accepted whatever it is. I want to handle HostKeyReceived. On the first connection the target has no stored fingerprint, so I record e.FingerPrintSHA256 on it. After that I set e.CanTrust only when the fingerprint matches the stored one, and log a warning with the IP when it does not. BackupTarget needs a nullable HostKeyFingerprint property. The failure message in ConfigBackupManager should list "host key changed" as a possible cause, since a refused key shows up there only as a failed ConnectAsync. Whether targets are saved with the new field probably needs a look.

In the read loop, `timeout` is never moved when data arrives, so the wait still counts from when it was first set. Moving it to lastDataReceived plus timeoutSeconds on every chunk lets output that keeps coming be read to its end. The prompt check runs the regex over the whole accumulated output after the quiet period. A line in the middle that looks like a prompt can therefore end the read early. Matching only the last line after splitting on '\n' fixes that. If the output ends in a newline, the last piece is empty and nothing matches, which is correct because a real prompt is not followed by a newline. The config cleaner has the same fault: it skips every line that matches CommandPrompt. I restrict the skip to the last line. A blank line after the prompt could move it off the last index, and that case is worth checking.

Tests should cover two cases. First, a second backup with a stored fingerprint the host does not have fails with "host key changed". Second, a command that prints lines like "part1 #" with pauses, and runs longer than CommandTimeoutSeconds overall, returns every line.